The shop settings window has several annoyances and one misleading behaviour. When a space is stripped while typing in a text box, the caret jumps to the end, so editing in the middle of a value breaks. When the backend save of shop settings changes no row, the window still updates the in-memory shop list, says it succeeded and refreshes the grid. The list of unsaved shop tabs can also be wrong when one shop name ends with another, or when captions carry padding. The save should report failure honestly, and the caret should stay where the user was typing.

In textBox1_TextChanged the handler strips every space and, because assigning Text resets the caret, calls Select(tb.Text.Length, 0). That is only right when the user types at the end. Typing "x" in "ab|c" puts the caret after "c", and the next key lands in the wrong place. I want the caret where it was, shifted left by the spaces that stood before it. So before reassigning Text I count the characters of the text up to SelectionStart with spaces removed, and select that position afterwards. Setting Text raises TextChanged again, but that pass finds no spaces, and its own caret position is computed the same way, so it stays put. The other settings window has the same handler with the same fault, and I give it the same fix.

The authorization dialog, AverageUserAuthorization, is shown with ShowDialog and never disposed. A modal form is not disposed on close, so each session-key request leaks its handle. I dispose it right after ShowDialog. The code reads DialogResult after that. It is probably a value the form keeps, so reading it after Dispose should still work, but I want to confirm that. I make the same change at every call site, including the other windows that open this dialog.

The save path is the real bug. UpdateShopInfo returns a count, but the result is thrown away. The code after the try/catch updates the in-memory list by shop id, shows success and refreshes the grid, whatever happened. The existing comment says errors are logged and not rethrown, and that the rest runs regardless. I keep the count in a long declared before the try. If it is 0, I show "设置失败，请重试！", refocus the window and return before touching memory. If an exception is caught, count also stays 0, so it is logged and then also reported to the user. That is what I want. I considered rethrowing, but the logging through ErrorMessage and WriteLogs is the established pattern, and a count check covers both the exception and the zero-rows cases. In the other window the update falls back to InsertShopInfo when it changes no row. There the insert's result has to be captured too, or a good insert would still look like a failure.

CheckCommit builds a comma list of tab captions and then calls Replace(name + ",", "") for each saved name. That is substring removal. A saved "A" also eats the tail of "BA,", and if the captions have padding spaces they never match the saved names. I build the list in one pass instead. Each caption is trimmed, and it is appended with a trailing comma only if shops does not contain it. The output shape stays the same. With tabs "A" and "B" and only "A" saved, the result is still "B,", and it is an empty string when every tab is saved. This assumes the names in shops are stored without padding, which I should check where they are added.

Tests should cover several cases. The caret should stay put when typing mid-string, and should shift when spaces before it are removed. A save that returns 0, or that throws, should leave the in-memory shop unchanged and show no success message. For CheckCommit I want tabs "A" and "BA" with "A" saved to yield "BA,". I also want padded captions to match their saved names.